The code that seeds default records assigns IS_TEMPLATE as a bare 10 in many places. Examples are the pre-commissioning and punching codes, the equipment groups and the "show all" entry. Nothing says what 10 means. We want these assignments to say plainly that they mark turnaround templates, and to stay in step with the defined template type.

Today this file sets IS_TEMPLATE = 10 on both the precom and qchook codes before Save. The only hint about the value is a comment saying both are set to 10 and must stay identical. The same literal is repeated across the other seeding code: the equipment groups in NS_BOREALIS, the ALLITEMS entry, and the temporary TurnaroundProject template instance. A magic number spread this widely is easy to mistype and says nothing about its purpose. If the meaning of 10 ever changes, every copy has to be found by hand.

Since IS_TEMPLATE is an int, I assign (int)TemplateType.TATemplate. That keeps the stored value the same while naming the intent. I rely on TATemplate equalling 10 so that existing rows still match. That needs a check, and a test should pin it. Another option is a local const per class, but that would copy the number again instead of tying it to the enum. The other seeding files and the service template get the same edit.